The lap and ranking feedback panels in the race HUD vanish too early. They are meant to stay visible for about currentInterval seconds of game time, but they disappear much sooner, and the gap varies with how much GUI input is happening. Players miss the feedback as a result.

In Menu's OnGUI, timeVolta and timePosicao get set to currentInterval when a lap ends or a position is registered. Each timer then subtracts Time.deltaTime every time the block runs. OnGUI is not called once per frame, though. Unity calls it for Layout, Repaint and every input event, so in one frame the timer loses deltaTime two or more times. The panels therefore close early, and they close even sooner while the mouse or keyboard is generating events.

The least invasive fix keeps the countdown where it is and only decrements when Event.current.type is EventType.Repaint, since that event comes once per frame. The labels still draw on every pass, as they must for IMGUI. The other option, moving the countdown into Update, would break up logic that lives in this region for no real gain. The comment needs to say the decrement happens on repaint. Other timers in this OnGUI that use Time.deltaTime probably have the same problem and still need a look. A test should check that a panel stays up for roughly currentInterval seconds, whether or not input events arrive during that time.